The customer CIQ dropdown fills its display and value columns the wrong way around. Users should see each customer's full name in the list. Selecting an entry should yield that customer's CIQ number as the value, so forms store and look up the right code.

The query in this helper joins bas.CustomerInfo to bas.Customer. It keeps only rows where ci_CIQNo IS NOT NULL and returns ci_CIQNo and cm_FullName. It then hands both column names to EXFromSql in the order ci_CIQNo, cm_FullName. From the wrong result, the first name argument is probably the display member and the second the value member. I should confirm that against EXFromSql's signature and the other callers in this file. If so, the list shows bare CIQ codes and the selected value is a name. The fix is to pass cm_FullName first and ci_CIQNo second. Reordering the SELECT would not help, because the columns are bound by name, not by position.

Passing AddNullItem is unchanged, and so is the IS NOT NULL filter. Customers without a CIQ number still do not appear. Any code that reads this combo's Value should now get a CIQ number, not a name. Callers that worked around the old order still need a look. A test should load the combo and check that the visible text of an item is the customer's full name. It should also check that its Value equals the matching ci_CIQNo, and that the empty item is present only when AddNullItem is true.